When a MetaMapNode hands all of its population and stockpile to another node, only part of it is moved. Professions and stockpile items beyond fixed numeric cutoffs stay behind on the source node. Every profession and every stockpile item should transfer, so merges or relocations do not silently lose resources.

TransferAllPopulationAndStockpileTo walks professions from Children1 while the integer value is below 12, and stockpile items from UncolonizedMoons while the value is below 7. For each one it adds the amount to Other and zeroes the source. Those literal bounds probably date from when the enums were smaller. Any entry whose value is at or past the cutoff is skipped, so it neither moves nor gets zeroed. If such values exist, they stay stranded on the source node. I still need to check the enum definitions to confirm this.

I'll bound both loops by each enum's Length member, comparing enum to enum instead of casting to int. That way the loops follow the enums as they grow. Patching the numbers again would just fall behind the next time the enums change. The loops still start at Children1 and UncolonizedMoons, so anything before those stays untouched, as it is now. I need to make sure Length really is the last, sentinel member in both enums, and that the Population and Stockpile collections accept every index below it.

A test should fill a node with nonzero amounts for every profession and stockpile type, including the highest ones. After the transfer, it should assert that the target gained the full amounts and the source holds zero for each.